The stage-fail test waits for the fail screen with its own frame-by-frame loop followed by a separate assertion, duplicating the polling helper the other tests use. That helper only polls in fixed tenth-of-a-second steps, which is too coarse here. The test must reach the fail screen and retry before a second fail could appear. The wait should go through the shared helper so the test reads like the rest of the file.

Right now, after the remove-three-lines popup, the test calls Host.Run with 0 when the answer is "refused" and 11 otherwise. It then runs up to 60 frames of 1/60 second until ResultFail is active, and asserts it. Until does the same job, but it hardcodes a 0.1 step, so it could overshoot the moment the fail screen shows. The test then retries, and the comment says the stage fails only once, so overshooting could let a second fail show before the retry. That is why this test keeps its own loop. I'll give Until an optional step size that defaults to 0.1f. Every existing caller, such as the Markers waits, keeps its current behaviour. The fail wait becomes a one-second Until with a 1/60 step.

Since Host.Run(0) in the refused branch probably does nothing, I'll fold it into an else on the Click so that only the other answer runs the 11 seconds. Until accumulates time in a float, so repeated 1/60 additions may give one frame more or fewer than exactly 60. That is harmless, because the final assertion still checks done(). The assertions that follow still have to hold: the popup is gone, the stage text is "STAGE - 95", and the retry works.